Some names in the backdrop-building code and the image-loading fallback are misleading. The variable that holds the backdrop's full horizontal angle is called newHorizDegr_rad, as if it were in degrees and radians at once, though it is only ever computed in radians from Math.Atan. The field that keeps the exception from a failed image load is just m_e. One comment also leaves out what units the scaled photo height is in. I want clearer names and a clearer comment so the geometry and error handling read correctly, with no change in behaviour.

The backdrop code works out a horizontal angle in one of two branches. In one it is 2·Atan(extra_widthCm / offset0), and in the other it is 2·Atan(camWide / −z2). Either way the value comes straight from Math.Atan, so it is in radians. The loop that lays out the 12-column strip then uses it as a radian angle. Columns 0 and 11 sit at ± half of it, and the middle columns spread over angle0Rad. Yet the name newHorizDegr_rad has "Degr" in it. A reader might think a degree-to-radian conversion is missing or was done twice, which is exactly the kind of bug one hunts for in this geometry. Renaming it to newHorizAngle_rad says what it is, an angle in radians.

The rename has to cover every use: the declaration set to 0, both assignments, the comment above the loop that names the outer half-angle, the default formula for horizAngle_Rad, and the k == 0 and k == 11 special cases. If I miss one in the code, the code won't compile. So the compiler will catch any use in code that I miss, though not the one in the comment, and I don't need to change anything else. The comment has to change along with the code, or it would point at a name that no longer exists.

The comment on backdropHeight already says why it is scaled by (distanceCam + d) / distanceCam. It does not say what backdropHeight measures. I am adding "in scene units" so it is clear that H_ and the result share units with the vertex coordinates. I am not touching the 1.02 margin or the formula.

The field m_e stores the exception caught when Image.FromFile fails, just before the code falls back to Def_Backdrop.jpg. The short name hides why it exists. I'm renaming it m_LoadException so a reader knows at a glance that it records the last failed image load. I could also drop the field, or show the exception in the message box. Either one changes behaviour, and I don't know yet whether anything reads the field. Any other file that uses m_e still needs a look, but a private field rename stays inside the class.

Nothing changes at run time: the names are different, but the arithmetic, branches and control flow stay as they are. A regression check would build the backdrop mesh for both branches, with a few camera distances and m_zCloser values, and confirm the 24 vertex positions match what they were before. It should also confirm that a missing image file still shows the warning and loads the default backdrop.